Several test classes each keep a private copy of the same message-box and file-dialog helpers under different names: Msg, Note, File_, Pick. The copies have started to drift apart, and only one of them normalizes backslashes in paths. Tests should share one way to answer a message box while recording its text, and one way to pick a file in Mono's file dialog, so that every test class behaves the same.

Right now three test classes each define their own private version of these helpers. Each message-box helper reads the Mono form's private msgbox_text field, adds it to a list and sets DialogResult. Only one of them defaults the result to OK. Each file-dialog helper walks up the form's base types until it finds the "owner" field, writes the path into FileDialog's fileNameComboBox and invokes OnClickOpenSaveButton. The copies differ in a real way: File_ replaces '\\' with '/', while the other class's Pick passes the path through unchanged. Tests that build Windows-style paths from frmMain.FilePass need the conversion to work under Mono.

The Dialogs class already holds the shared Handler and Answer steps, so I'm moving these helpers there as static methods, next to the other step factories. MessageText reads the message text. Note takes an optional DialogResult that defaults to OK, which covers the calls that pass no result. Pick always converts backslashes, which makes it a superset of both old behaviours, since paths built with Path.Combine under Mono already use slashes. I use fully qualified System.Reflection names because I'm not sure this file imports that namespace. Every call site in the three classes has to switch to Dialogs.Note and Dialogs.Pick. The existing open-project and delete-range tests should still pass unchanged, and they pin the behaviour down.